Only one serial line control can be open at a time. Opening a second one, in the same process or another instance, fails because the first still holds the serial log, which is never released. Both should be able to log at once, and a closed control should let the log go.

The constructor opens the trace with StreamWriter(path, true). That appends, which is what we want, but the file is shared for reading only. Any second writer on serial.log then hits an IOException, and this happens even inside one process when a second SerialLineControl is built. Dispose never closes theTrace either, so the handle stays locked until the process exits. I could catch the failure and skip logging for the extra control, but that loses its trace. I would rather build the FileStream myself with FileMode.Append, FileAccess.Write (Append requires it) and FileShare.ReadWrite, and wrap that in the StreamWriter.

In Dispose I close theTrace under the disposing branch, kept apart from the components check, since components can be null while the writer still needs closing. Shared writers buffer separately, so their lines may interleave. That is tolerable for a diagnostic log. The test should create and dispose a new SerialLineControl while one already exists, probably the form's own, and expect no exception.